If the equipment shop is closed while the gear tab is showing and then opened again, the gear preview comes back without its glove model. The shop should reopen on the bow tab, and switching to gear should still show the Leather Glove model.

When a new preview is chosen, EquipPush hides the previous preview object. If isDestroy is set, it also destroys every child under its Animater node, so that spawned models do not stack across repeated previews. For the gear preview, ErulerGlave, the skinned mesh wolfarms_skin_new under Animater is probably part of the preview object itself, not a spawned model. Closing the shop on the gear tab and previewing again therefore destroys the glove mesh, and nothing puts it back. I will exempt ErulerGlave from that cleanup. Passing isDestroy false from every caller would be broader and would let bow and arrow previews pile up models.

The existing shop test already ends with the gear tab selected. I will extend it to click back, run the host for half a second, and reopen "cvsEquipShop". It then asserts that txtName reads "Wooden Bow", which pins the reopen landing on the bow tab. After clicking the gear tab and running again, it asserts "Leather Glove" and that rtCamera still has the ErulerGlave/Animater/wolfarms_skin_new child. That last check is what catches the destroyed mesh.